The foreach loops in the GateB2 switch controllers copy each element into a separately declared outer variable before using it. That extra step is noise and makes the loops harder to read. Each loop should use its iteration variable directly, with gate and switch behaviour unchanged.

In TestBusy and CheckStatus, a GateB2SwController2 local named theSwitch is declared at method scope. Each loop iterates a "Raw" variable over itsElements and assigns it to theSwitch before calling RefBusy or RefDirection. The outer variable is never read after the loop, so the indirection adds nothing. It also means readers have to check whether the value escapes the loop. The neighbour loops in GateB2SwController2 follow the same pattern over itsNeighborR and itsNeighborL. They are worth cleaning up together so the style stays consistent.

I plan to iterate directly with theSwitch as the loop variable and drop the method-level declarations. I will not restructure the logic. The break in TestBusy, the null checks before TurnRight and TurnLeft, and the isNotDone computation all stay exactly as they are. Because the two neighbour loops are sibling scopes, they can reuse the name theSwitch without a conflict. Behaviour should be identical. A quick check that busy detection and the phase transitions in CheckStatus still act the same would pin that down.